The project's C# code still lives under the old Alsatix root namespace, and the codebase now needs to use Omniace as its root namespace instead. Every namespace declaration and reference in this user control has to move to the new name, consistently with the rest of the project, or the build breaks.

Today UctlChMultiSelect is declared in Alsatix.UserControls. It imports Alsatix.Modules and Alsatix.ViewModels. Its ControlModeChange method also names the enum through a fully qualified Alsatix.Models.RA3100RecordParameter.ControlModeEnum. The root namespace is moving to Omniace across many files, including the view models, models and other user controls. Once the referenced types live under Omniace.*, every Alsatix reference left here stops resolving.

The fix is a plain rename. The namespace declaration becomes Omniace.UserControls, the two usings point to Omniace, and the fully qualified enum reference changes too. I keep that reference fully qualified rather than adding a using, so the edit stays a pure rename with no change in behaviour. The XAML half of this partial class has to agree on Omniace.UserControls, and XAML xmlns mappings probably need the same update; that still needs checking. The real test is a clean build, plus a search for any leftover "Alsatix" text in code, XAML and the project's root-namespace setting.